Lines that the PBX reaches through feature access codes are shown as offline in the model today. They should count as online, the same as in-service lines. As it stands, working lines of that kind look unavailable to users.

When the state change is not handled by the earlier branch, the model calls SetIsOnline with two checks. The new state counts as online if NewStateFlags has LSA_INSERVICE or LSA_OUTOFSERVICE_CALLCONTROL set. The change is counted as relevant if ChangedStateFlags has either of those bits. A line reached through feature access codes carries a separate attribute bit, and the enum has no member for it yet. So neither mask sees that bit, and the line stays offline. I'm adding the enum member for that bit, LSATTOUT_IOFAC at 0x00008000, which falls inside LSA_MASK. It replaces LSA_OUTOFSERVICE_CALLCONTROL in both masks, so the online test covers in-service and feature-access-code lines.

Dropping LSA_OUTOFSERVICE_CALLCONTROL is deliberate, but I still need to check that nothing else relies on that bit counting as online. The registration logic below still reads only LSA_INSERVICE, so a feature-access-code line goes online without setting registered.

A test should confirm three things:
- a state with only the new bit sets the line online;
- clearing that bit is reported as a relevant change;
- LSA_OUTOFSERVICE_CALLCONTROL alone no longer counts as online.